When the central server sends a PARAMETER command with values for Allow_Other_ID, CP_PWD, GSM_user, GSM_pwd, PositionLat or PositionAlt, the charger changes the value it is running with in memory. That value is never saved, so it is lost on the next restart. Every other parameter is kept as a pending "new" value that is saved and used on the next start, and these six should behave the same way. A related problem: a query for ZIP_code under Address is never found, because the lookup spells the tag differently from the server.

In the PARAMETER handler, every parameter follows the same pattern. If the tag has no child, its current and new values are reported. If it has a value, the handler stores it and sets recibido_new, and Actualizar_Parameters_New then saves the new fields. Six branches break this pattern. Allow_Other_ID, CP_PWD, GSM_user, GSM_pwd, PositionLat and PositionAlt write to their _current fields. The existing comment above Allow_Other_ID says as much: the value changes the current field in memory, and Actualizar_Parameters_New does not save it. recibido_new is still set, so the save runs, but it writes the unchanged _new fields. The server gets its answer, the running value is altered, and a restart undoes the change.

The fix is to write each of these six into its _new field, the same as the other parameters. I could instead make Actualizar_Parameters_New also save the _current fields. That would split the model, though: for these six only, a change would take effect at once, and a later PARAMETER query would report current and new as the same value, so the server could not tell a change was pending. The rest of the handler clearly treats "new" as "applies on next start", so these six should do the same. I'll replace the comment with one stating that intent. One consequence to accept: these values no longer change while the charger runs. CP_PWD_current, for example, keeps its old value until the next start.

The ZIP_code lookup under Address searches for "ZIP_Code". GetElementsByTagName is case-sensitive, and the existing comment says the reply uses ZIP_code, so the branch never matches. The answer then probably goes down the count-zero path for that field. Changing the lookup to "ZIP_code" lines it up with the reply and with what is stored. I should check that the surrounding reply-building and the stored field names match that spelling.

Other files have similar tag-name mismatches, such as CDM_PresentPower, CDM_VehicleStatusFlag and the i_unit attribute on CDM_PresentCurrent. Those are handled separately. In this file I only touch the six assignments and the ZIP lookup. The empty-tag branches of these parameters stay as they are.

Tests should drive a real PARAMETER command through the listener. After CP_PWD is sent with a value, Parametros.xml should eventually contain that value in CP_PWD_new. The wait matters because the answer is sent before the file is saved. CP_PWD_current in memory should keep its old value. A following empty CP_PWD query should report the old current value alongside the new one. A query under Address naming ZIP_code should come back with that field filled in, which pins down the case-sensitive tag name.